The content property controllers compare object class IDs against bare numbers: 3 stands for a page and 9 for a file. Readers have to know what each number means. The numbers are also repeated in many places and could drift apart. The checks should state the class by name, and they should behave exactly as they do today.

In this controller, class IDs are checked with literals. When classId is 9 and uniqueId is set and nonzero, parentPageId comes from uniqueId. Contacts are loaded only when model.ObjClassId is 3. LoadRelatedPages runs only when obj.ClassId is 3. When command.ClassId is 9 and ObjId and ParentPageId are both negative, propObjParentId becomes ParentPageId. These literals match the CUClass enum values: Page is 3 and File is 9. I replace each literal with a cast of the enum member, (int)CUClass.Page or (int)CUClass.File. The properties stay int, so nothing else needs to change. The cast keeps the compiled comparison the same, which is why I cast rather than retype the fields.

The same literals appear in the other controllers: the save and publish paths, the default of CopyFrontendProperties, the page-list loading, and the child lookup. I change them all at once so no bare 3 or 9 is left behind. A default parameter value needs a constant expression, and the enum cast is a constant, so it compiles. Behaviour should not change. A test only needs to confirm that the enum values are still 3 and 9 and that the existing branches still take the same paths for pages and files.